The scanner page stops its camera when it is hidden, but it never starts scanning again when it becomes visible again. If someone opens the overflow menu on the scanner, taps Logs and then goes back, the scanner just sits there and will not read a pairing code until the page is rebuilt. Scanning should resume whenever the page comes back into view. Separately, a visualized app's OnStart override should have run by the time its main page is shown, and the tests should hold both of these in place.

Right now the scanner page's OnDisappearing sets zxing.IsScanning to false every time the page is hidden. OnAppearing only turns scanning on through the one-time setup path. The setup flag makes every later OnAppearing return at once, so after a round trip to the Logs page the view stays off. OnDisappearing also uses zxing without a null check, so if the page hides before the scanner is built, that call probably throws.

I do not want to drop the setup flag or call SetupScanner again. The flag exists so the delayed Android setup runs once, and running it again would rebuild the scanner view. The smaller fix is in the early-return branch of OnAppearing: if zxing is already built, set IsScanning back to true. OnDisappearing gets the same null guard. That covers a page that appears and disappears before setup finishes, and it leaves first-time setup as it is.

The test should follow the real path a person takes. It builds a ScannerPage, finds the ZXingScannerView inside the page's Grid content, and pushes the page onto the player page. It then runs OverflowCommand, waits for the "Xamarin Live Player" action sheet, taps Logs and waits for the LogPage push. While Logs is on top, it asserts the view is not scanning. After popping back, it waits until IsScanning is true, then pops the scanner page to clean up. I also change the App.cs sample in the build test so the title is set in a protected OnStart override, not in the constructor. The existing wait for "Hello Live" on present then only passes if OnStart ran before the page was shown. Whether the player already guarantees that ordering still needs a look.